The method that parses the "object … end" text into the root dictionary, and the helper `unicode_to_charactor`, use throwaway local names. The parse result is called `mapReply`, even though it ends up in `m_mapRoot`. Loop variables and split results are named `ss`, `sss`, `str9`, `temp7`, `songs`, `chileeElement`, `temp2` and `temp3`. This makes the parsing logic hard to follow and risky to touch. Please give these locals descriptive names that say what they hold. Parsing behaviour and output must not change at all.

The parser first decodes the bytes and finds the region between "object" and the last "end". It takes the type from the header's second space-separated token, then reads root-level key=value lines and stores them in a local dictionary. After that it walks each child block. For each child it takes the type from the header split on ':', reads the child's key=value lines into `mapChild`, and collects the children in `arrayChilds`. At the end the local dictionary is assigned to `m_mapRoot`. The logic holds together. The names are the problem. `mapReply` is really the root map, `songs` holds the child type tokens, and `chileeElement` is a misspelled child body. The line and pair variables have different meaningless names in the two loops, even though both loops do the same job.

I rename the dictionary to `mapRoot` so it matches the field it feeds. In both loops the split array becomes `lines`/`childLines`, the iteration variable becomes `line`, the stripped text becomes `strLine`, and the '=' split becomes `pair`. `songs` becomes `strChildTypes` and `chileeElement` becomes `childElement`. Using the same names in both loops makes it obvious they do the same thing, apart from a small difference. The root loop splits on '\r' after the '\n' characters have already been removed. The child loop splits on '\n' and strips '\r' per line. That difference stays exactly as it is.

In `unicode_to_charactor` the input is split on '#'. Each part has its spaces stripped. Any quoted text from the first apostrophe onward is peeled off and stripped of its quotes. The remaining numeric code is cast to a char, and the result is the character followed by that text. I name the pieces `strParts`/`strPart`, the numeric portion `strCode`, the quoted text `strText`, and the converted character `strChar`. One thing to watch: the numeric variable is reassigned to the substring before the quote. `strCode` therefore has to stay the variable that gets both the initial stripped value and that truncation, so the int.Parse input does not change.

I am only renaming, not pulling the two key=value loops into a shared helper. They split and strip differently, so merging them would need parameters or would risk a behaviour change. A pure rename keeps the review trivial. I also leave `start2`…`end6`, `strtypes` and `start`/`end` alone. They are positional indices, and renaming them would widen the change without much gain.

I need to check for name collisions. In C# a nested-scope local cannot reuse the name of a local in an enclosing scope. I'm reusing `line`, `strLine` and `pair` in the two foreach loops, so I need to make sure the second loop is not nested inside the first. It isn't: the first loop closes before `arrayChilds` is declared. I also need to confirm that nothing else in the method already declares `mapRoot` or `line`. `m_mapRoot` is a field with a different name, so it does not conflict. All the renamed identifiers are locals, so nothing outside these methods can refer to them.

A test should run a fixed sample through the parser before and after. It should assert that `m_mapRoot` has the same type, the same root keys, and children in the same order, each with type and keys matching. For `unicode_to_charactor` it should cover a numeric code alone, a code followed by quoted text, quoted text alone, and empty segments from repeated '#', all producing unchanged strings.